Toggling the "run at startup" checkbox on the server form fails when the Windows Run key does not yet exist for the chosen scope: the current user's key when Alluser is off, or the machine-wide one when it is on. That key can be missing, for example on a fresh user profile. Instead of registering or clearing the DVSMBSvr startup entry, the save fails with an error. The option should work whether or not that Run key already exists, so users can reliably turn auto-start of dvSvrMgr.exe on or off.

Today the startup block reads Alluser from Software\Melranex\DVSB\Server under HKLM to choose between LocalMachine and CurrentUser. It then opens Software\Microsoft\Windows\currentversion\run with OpenSubKey(path, True) and calls SetValue on the result. OpenSubKey returns Nothing when the key is absent, so SetValue throws a null reference. This happens in both the enable branch, which writes the quoted dvSvrMgr.exe path with the "S" argument, and the disable branch, which writes an empty string.

I'll switch all four call sites to CreateSubKey(path). It opens the key writable if it exists and creates it if it doesn't, which is exactly what this code needs. Adding a Nothing check after OpenSubKey would just skip the write and silently leave the option unsaved. With CreateSubKey, the disable path now creates the Run key even just to write "". That is harmless, and it keeps the existing behaviour of blanking DVSMBSvr rather than deleting it, which I'm not changing here. The lookup of the DVSB\Server key itself still uses OpenSubKey and would still throw if that key is missing. I'm leaving that alone. I should also check whether `key` is closed after use further down, since it is not closed in this block.

A test should start with the CurrentUser Run key removed, then confirm two things. Checking the box should create the key and write DVSMBSvr as the quoted path plus the quoted S argument. Unchecking it should leave an empty string. The Alluser=True path should be exercised under HKLM the same way, with sufficient rights.